The addin no longer fits the current PACTware addin interface and base-addin library, so it cannot be built or loaded by a host. The IO-Link connection wizard entry in the context menu of device and gateway nodes should keep working. Choosing it should open the scan wizard, and the addin's About window should still appear. Both windows must open undocked, as they did before, while any other window type keeps its default behaviour. This matters because the wizard is the addin's only entry point, and users reach it from that menu.

Today the addin class is written against the older interface. SetMenu receives a plain list of PACTwareMenuItem and appends an entry whose first constructor argument is a leading boolean. GetUserInterfaceControlName returns a PACTwareUserInterfaceInformation object that carries the full control type name and the Undocked display type together. The About window is selected by PACTwareEnumUserinterfaceType.About. The types come from the PWID.Interfaces, PWID.Classes and PWID.Enumerations namespaces. The current interface exposes all of this under PWID alone, so none of these signatures line up with the base class any more, and the overrides no longer override anything.

The base-addin library now passes the menu as a clsPWMenu. Entries go in through AddMenuItem as clsPWMenuItem, which has no leading boolean. Those types live in PWBaseAddin.HelperClasses, so that using directive is needed. The old PWID sub-namespaces go away. The control lookup now returns a string of the form "assembly path|type name", and I build that from Assembly.GetExecutingAssembly().Location. The using block is only partly in view, so I still need to check that System.Reflection is imported for Assembly. The About type is now called AddinHelpAbout.

The display type no longer travels with the name. The base offers a second overload of GetUserInterfaceControlName that takes the display type by ref. I could fold the undocked decision into the two-argument method, but that method has no way to report it. I will override the ref overload instead. It calls base first, so every type receives whatever the base assigns. Afterwards it forces Undocked only for Undefined and AddinHelpAbout. I want that order on purpose, because overriding before the base call could let the base reset the value. Keeping both overrides also separates "which control" from "how it is shown". I still need to check whether the base's ref overload gets its name by calling the two-argument override, since that is what makes the wizard and About names reach the host.

There are a few edge cases. For any other interface type the method still defers to the base, but the fallback is now probably an empty string rather than null, and the comment should say so. The control name still depends on the exact type names TeldaRo.ctrlAddinIOLinkScan and TeldaRo.ctrlAddinIOLinkScanAbout, so renaming either class breaks the lookup silently. The menu logic itself stays the same: only device and gateway types get the entry, its type is Undefined, and its typinfo is empty.

Other code has to move along. The wizard control derives from the base library's control class and reads the addin through SourceObject. The remaining PWID usages elsewhere in the project probably need the same namespace collapse. I should also check the trailing comment on the method so it matches the new signature.

The tests should pin the real path a user takes. Load the addin into a host kernel, take the wizard item from the device menu, and show a window from its UiTyp and UiTypInfo. The test should confirm that a non-empty window id comes back and that the wizard runs to completion. A smaller test should check that the ref overload yields Undocked for Undefined and AddinHelpAbout and leaves the base's value for other types. It should also check that the returned name contains the assembly location, a "|" separator and the control's type name.